After a read completes, the values shown from the device model, such as the PTP tables and the grandmaster clock fields, do not refresh on screen. The RSTP table update can also run off the UI thread and fail or misbehave. Every bound value should update after each read, and the RSTP table should update reliably.

Right now the read handlers call OnStaticPropertyChanged("EnmuADevice") on this class. That only announces a change to a property named EnmuADevice. WPF bindings to the static members of the EnmuADevice class, like GrandmasterClockClass, never hear about the update, so they keep showing stale values. The fix that matches how WPF watches static properties is for EnmuADevice to raise its own static StaticPropertyChanged event. It should pass an empty property name so that every bound member is read again, and the read handlers should call EnmuADevice.OnStaticPropertyChanged() instead. A notification per property would mean touching every setter, which is more work and no better for a refresh that happens once per read. I still need to check that the bindings use the static-property path form so WPF subscribes to the event.

The RSTP table fill probably runs on a background thread. Clearing and adding to an ObservableCollection bound to the UI from that thread throws. So I'll marshal the Clear and each Add through dispatcher.Invoke. The lambda captures the loop variable i, but that is fine because Invoke is synchronous. A test should check that after a read the bound fields show the new values and that the RSTP table holds lanCount rows with no cross-thread exception.